When a MIDI track carries a track-name meta event (type 0x03), the name we pick up for the track is not reliably the text of that event. Track names should be taken directly from the payload just parsed out of the track data. That payload's offset and length are already known at that point, so the name should always match the file's contents.

Right now the track reader skips meta and SysEx payloads by reading a variable-length value and advancing p. Later, when the note is a 0x03 meta event and the track has no name yet, it works the name out again from note.bytes. It calls GetMetaLength, which re-reads the variable length from index 2 of the note's own array, and assumes the payload sits at the tail of that array. This depends on how the note's byte array happens to be built, and duplicates parsing the loop already did. I'd rather not trust it.

I'll hoist `length` out of the two branches so it survives past the if/else. It stays 0 for channel events, but it is only read in the 0x03 case. Then I'll take the name as BinaryToString(bytes, p - length, length) from the raw track buffer. That makes GetMetaLength dead, so I'll drop it; I still need to check that nothing else calls it. A test should load a track with a known 0x03 name, ideally one whose length needs more than one variable-length byte, and check the exact string.